The test fixture sets up the combat room its own way. It resets the engine, makes a temp save folder, seeds the random generator and loads the room. That is separate from how the program now starts the game. Tests should start the first fight exactly as the game does, so they don't drift apart.

Today RoomFixture.Start does its own setup. It calls EngineHost.Reset, creates a random folder under a temp "game-tests" directory, points EngineHost.persistentDataPath at it, seeds with Random.InitState and calls CombatRoom.Load. It then steps one frame and returns the handles. The program is moving to a single boot path: Game.Boot takes a seed and a first scene. It makes a fresh save folder, seeds the generator, resets the engine, registers every scene's builder, loads the named scene and steps once. A fixture that builds the room by hand would skip scene registration. It would also miss whatever else the boot comes to do.

So the fixture should call Game.Boot with the seed and CombatRoom.SceneName, then return CombatRoom.current. That replaces keeping a copy of the setup. The System.IO import is then no longer needed. One thing still needs a look: that CombatRoom sets current when its scene wakes in the first frame. Otherwise the fixture returns stale or null handles. A test should pin down that two starts with the same seed give the same room. It should also check that each start gets a fresh save folder.